When a posted Azure Functions call comes back with a non-success status, the error that the status handling raises gets caught and logged by the method's own catch block, and the caller just gets default. Callers need these API errors to reach them so they can react. Connection and transport failures should still be logged and return default.

In PostAsync a single try wraps everything: the client-connected check, the post itself, reading a successful result, and the switch on result.StatusCode for the other cases. That switch probably throws for most status codes. Because the catch (Exception ex) covers the whole block, it also catches those throws. It logs them through AppLogger.TrackException and returns default, so a real API error looks the same as "no data".

I'll set a local flag just before entering the switch and add an exception filter, when (!isApiError), to the catch. An exception filter means the catch is never entered for API errors, so the exception propagates untouched with its original stack. That is better than catching and rethrowing, and it doesn't depend on the exact exception type each case throws.

Anything thrown before the flag is set still hits the catch and returns default. That includes disconnection, network faults and deserializing a successful response. Anything thrown inside the switch now propagates, including unexpected failures there, and those are no longer logged by this method. If the NoContent case returns rather than throws, its behaviour is unchanged.

Tests should pin down three things. A failing status code makes the exception reach the caller. A transport failure still yields default. A success still returns the content.